Scene tests carry their own copy of the pointer-drag gesture, and it differs from the one the example program uses. It has a different default frame count, callers override it, and it computes screen points differently. Tests should drive drags exactly as the example does, so both cannot drift apart and tests exercise the real gesture.

Right now Program.Drag takes two GameObjects, turns each into a screen point with the private ScreenPoint helper, and runs a fixed 30-frame press, move and release. SceneTest keeps its own Drag with a default of 20 frames plus an optional override. Its ScreenPoint always goes through Camera.main.WorldToScreenPoint and ignores the RectTransform case the program handles. Gadgets1Tests passes 30 explicitly for the crank drags, probably because 20 frames didn't behave like the example's drag. The fix is to have one gesture. The test copy drags toward an arbitrary screen point, not only toward an object. So Program.Drag should take two Vector2 points, and the "drag" command resolves its objects to points itself. ScreenPoint and Drag become public so SceneTest can wrap them.

In SceneTest, both Drag overloads delegate to Program. The frames parameter goes away, so the crank calls in Gadgets1Tests drop their 30. Their behaviour should match the current 30-frame runs. Any other test that passes a frame count or calls the old ScreenPoint(string) still needs a look. Drags starting on UI objects now use the transform position rather than a camera projection, which is a behaviour change worth checking. The existing tests, such as charging the generator by cranking, should keep passing.